The device settings form is hard to maintain because the label strings behind its option lists have meaningless names. These cover off/on, custom, the idle actions, and the anti-passback modes and master states. The same is true of the device info table, the tab index and the date-range fill guards. Nobody can tell which label goes where without tracing every use. I want these fields to have names that say what they hold. Nothing the user sees should change: the same items in the same order, the same defaults, and the same stored values and audit descriptions.

Right now the form's setup fills the combo boxes from string fields whose names tell me nothing. cboWiegandInput and cboWiegandOutput both get e8a15r90Vgc then xaE15KLsFgj. cboIdleAction gets rfW155JfO1l then pTq15IwBw7u. cboAntipassMode and cboAntipassMasterState both start with sWO15g888ON. The same fields come back in the description helpers used for audit text, and in the tab reset code that sets Text and SelectedItem for defaults. Settings are stored as the combo's SelectedIndex in text form. That means each field's meaning is fixed only by where it sits in each list, and the opaque names hide that. From how they are used I can name them: off, on, custom, shutdown device, sleep device, none, only one door, only two doors, both, console and card master. The data table aYk15LRyjZo holding the device row, the tab index field and the two date-fill guards also get plain names.

I am doing a pure rename across every partial file of the class, declarations included. I am not restructuring how the combos are filled, for example by building them from an enum. The stored values are bare indices, and the comments rely on shared ordering: the output formats match the first four input formats, and index 0 means the same thing in the mode and master-state lists. Any reorder would quietly change what existing devices' saved settings mean. I leave the four format labels and Gl51I0Cocoq alone for now. Their exact meaning is not clear enough from use for me to name them with confidence.

While mapping names I notice that the on/off description helper returns the "on" label for "0", but index 0 in the combo is "off". The idle-action helper likewise returns "sleep" for "0", while index 0 in its combo is "shutdown". The rename keeps this behaviour as it is. It needs a separate look, because changing it would alter audit text, and that is out of scope for a rename.

Every reference has to move together: the declarations, the combo fills, the reset-to-default branches, UpdateWiegandTab's comparisons against dtDeviceInfo, the last-download reset, CurrentTab, and the XML doc comments that name the guards. The compiler will catch any missed reference in code, but not one left in the doc comments. A test should pin down that each combo still has the same item texts in the same order, that reset still selects index 0 for the idle and anti-passback combos, and that the description helpers return the same strings for every code, including the default branch.